The alarm filtering methods on our public interfaces, SetAlarmFilter and both FilterAlarmView overloads, spell their inactive-alarms parameter and its XML doc as "showInctive". That typo shows up in IntelliSense and generated docs, and it breaks named-argument calls. The parameter should read "showInactiveAlarms" everywhere.

Right now SetAlarmFilter declares its second bool as showInctiveAlarms, and the XML param tag says "The show inctive alarms." The two FilterAlarmView overloads in the companion interface have the same misspelling. This is only a naming problem, so nothing behaves differently, but the name is part of the public surface. C# callers can use named arguments, and the doc comment has to match the parameter name or the compiler warns. The fix is to rename the parameter in the declarations and in the param tag, and to correct the param description text too.

Renaming an interface parameter does not break implementers, because C# matches interface members by signature and not by parameter name. Implementations probably repeat the typo, though, so I still need to look through them and update them for consistency. The bigger risk is callers that use showInctiveAlarms: as a named argument. Those stop compiling, so I need to search the whole solution for that token. A build with documentation warnings enabled is the test here. It should finish with no mismatched param-name warnings and no unresolved named arguments.